The in-game result screen and skill button code no longer builds against the current shared enum definitions. The reward type, reward flag and skill group members it refers to have been renamed, so the GUIingame code fails to compile. Please bring it in line with the current names without changing behaviour. The result screen should still show rank badges for character and equipment rewards. A unit that reaches max level should still mark its album reward as not yet received. Skill cooldown and button updates should still target the right slot for the leader and for each bench unit.

This part of GUIingame does three things with shared enums. It compares reward types against GIFT_TYPE members to decide whether a reward slot gets a rank badge and where its rarity comes from. Character rewards read rarity from character_master and equipment rewards read it from the equipment data. It sets album.max_level_reward to a REWARD_FLAG value once a unit hits its max level. It also picks a SkillGroupIndex for a unit's skill button. Every one of these spellings is stale. GIFT_TYPE now prefixes its members, as in GIFT_TYPE_CHARACTER and GIFT_TYPE_EQUIPMENT. REWARD_FLAG calls the "not yet received" state REWARD_NOT_GAIN. SkillGroupIndex uses Skill1, SpecialSkill1, StrikerSkill1 and StrikerSkill2.

For the gift and reward flag references the fix is a straight rename. The packet receiver fills rewardPotItemsType with the prefixed lego.GIFT_TYPE values, and the quest screen compares against the same prefixed names. If I rename here the same way, the comparisons on both reward loops line up with what gets stored. Nothing else in those branches needs to change. The index alignment between the name, type and id lists is untouched, and so are the FirstOrDefault rarity lookups.

The skill group mapping needs more thought because the old enum had members, Striker, Bench1 and Bench2, that have no one-to-one counterpart by name. My reading of the new enum is that the bench units map onto striker slots. When both bench units are present, Bench1 becomes StrikerSkill1 and the other becomes StrikerSkill2. When only Bench1 exists, it takes StrikerSkill1. When there is no Bench1 but Bench2 exists, the code already treats that unit as the striker, so it also takes StrikerSkill1. The leader defaults to Skill1 and falls back to SpecialSkill1 for skill indexes beyond the numbered slots. I could instead add compatibility aliases such as Bench1 inside SkillGroupIndex to avoid touching this method. But the value is turned into a string with ToString() and used to build the UI path, and duplicate enum values make ToString ambiguous. So renaming the call sites is cleaner.

That ToString use is the real edge case. The lookup path is built from skillGroupIndexStr, and a sibling loop iterates SkillGroupIndex from Skill1 to Max and also uses ToString(). So the UI objects under the skill button hierarchy must carry the new member names. Otherwise every lookup silently returns nothing. This is probably already true if the enum was renamed to match the prefab, but it still needs a look. I also want to check that StrikerSkill1 and StrikerSkill2 are numerically where the old Bench1 and Bench2 sat, in case anything casts the int elsewhere.

Other places must move together. The other GUIingame partial also uses SkillGroupIndex and PartyIndex. PacketReciever uses GIFT_TYPE and GetChatServerResult, and QuestState uses GIFT_TYPE and casts quest_type to QuestInfoTypes. Those are being updated alongside. I should search the rest of the project for any remaining old member names, such as GIFT_TYPE.SCROLL, REWARD_FLAG.NOT_RECEIVED and SkillGroupIndex.Striker, so the build is fully clean.

For verification, the project has to compile first. Then I want checks on the result screen: a character reward and an equipment reward each show a rank badge with the right rarity, and silver or element rewards do not. A unit levelling to max should leave max_level_reward at REWARD_NOT_GAIN. For skills, I want to exercise the leader, a lone Bench1, a lone Bench2, and both bench units together. Each should update the button whose name matches the chosen SkillGroupIndex string.